The dance-round tests do not cover the in-round prop slots. In a rhythm-mode round, nothing checks that the three prop slots appear in their row, what count each slot shows, or what pressing one does. In a traditional-mode round, nothing checks that the slots appear in their column at all. A regression could hide the slots, put them in the wrong layout, or make an empty slot send an item-use request to the server, and no test would fail. The tests should pin down the behaviour that exists today in both modes.

The rhythm-mode test already brings up the round. It presses the hide toggle and checks that the stage comes back, then checks the feed names and combo labels that were shown. The traditional-mode test waits for SC_START_DANCE and for TrdtMainUI to be created, then inspects the dancer's result label. Neither test looks at AthleticsPublicUI. The slots come from AthleticsPropController and sit under AthleticesPropsD for the rhythm modes and AthleticesPropsT for the traditional ones. The odd "Athletices" spelling is in the hierarchy names, so I match it exactly. I will still look at the controller to confirm that the slots are Grid children named Item0 to Item2, each with a Count label.

For the rhythm round, I read all three Count labels right after the stage check. I expect "0" on each, because as far as I can tell nothing fills the room's props, so the bag holds none. Then I press Item1 and assert that the server log has no "recv CS_USE_ITEM". An empty slot should use nothing. This fixes today's behaviour and does not invent a supply of props. Pressing the middle slot rather than the first is arbitrary, but any one of them is enough.

For the traditional round, the slots may be built after TrdtMainUI becomes ready. So I poll with FrameLoop.Run, with a short timeout, until AthleticesPropsT/AthleticsProps/Grid/Item2 exists. Waiting for the last slot shows that all three were laid out. I do not check counts or clicks there, because the rhythm test already covers those and the layout is what differs between modes.